The asynchronous URL check can hang forever. If the server never responds, the callback is never called, and the form waiting on it stays in its "checking" state. The 5-second timeout set on the request does not stop this. The check should give up after that time and report an empty result, the same as any other failure. A form closed while the check is still running should not be touched when the result comes back.

Right now CheckUrl creates an HttpWebRequest, sets Timeout and ReadWriteTimeout to 5000, and calls BeginGetResponse. Its completion lambda reads the body and calls callback inside the try, or calls callback("") in the catch. The problem is that Timeout only applies to synchronous GetResponse, so a stalled request never completes and the lambda never runs. Instead of switching to a synchronous call on a worker thread, I'll keep the async call and register a one-shot wait on the IAsyncResult's AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using request.Timeout. If that wait times out, it calls request.Abort(). The abort makes EndGetResponse throw, the catch logs "Check Error 1", and the caller gets an empty string.

I'm also restructuring the lambda so callback is called exactly once, after the try/catch. That way an exception thrown by the callback itself can't be caught and lead to a second callback(""). The caller's callback in the form uses BeginInvoke, which would fail if the form had been closed in the meantime, so it needs an IsDisposed check. A test should cover a server that accepts the connection and never answers: the callback should get "" once, roughly after the timeout.